When the GPS realtime service can't be reached, the vehicle map screen (FrmGgMapEup) fails on Load and users get the program's error dialog. The screen should still open when the call fails, with an empty vehicle list and no markers on the map. Users can then still get into the screen, and a GPS outage is not reported as an application crash.

In the form's load path, GetVehicleInfoRealTime(info) fills lstRealtime, and the code goes straight on to lstRealtime.Select(x => x.VehicleNo) before calling GetVehicleTrongTai. When the request to urlRealTimeAll fails, the helper probably returns null. Select on that null then throws, and the exception escapes Load and reaches Application.ThreadException, which is the error dialog users see. The smallest fix is to turn a null result into an empty List<VehicleInfoEup> right after the call, so the rest of Load runs over nothing. I prefer that to wrapping Load in a try/catch, which would also hide real bugs further down. I also don't want to change what GetVehicleInfoRealTime returns, since other callers may depend on it. I still need to check whether GetVehicleTrongTai copes with an empty plate list.

For the test, I point the static urlRealTimeAll field at a loopback port I have just bound and released, so the connection fails. I hook Application.ThreadException, show the form, and assert three things: nothing was reported, originalItems is empty, and gMapControl1 has no overlays. Afterwards I restore the URL and unhook the handler.